The controls across the component library are full of casts that do nothing. In the generic service-order control, each of its three constructors hides the warning border, the satisfaction border and the boleto grid, and each does so by casting a field to the type it already has. Similar leftovers sit in the product history, vehicle expenses, pre-sale and sales report controls. They add noise and make the code harder to read and review. The code should read cleanly, with no cast that serves no purpose, and behave exactly as it does now.

In OrdemServicoGenericaControl, all three constructors call InitializeComponent and then hide borderAviso, borderSatisfacao and gridBoleto. The parameterless one is only partly visible, but it starts the same way. borderAviso and borderSatisfacao are cast to Border and gridBoleto to Grid before Visibility is set to Collapsed. The fields are probably declared in the generated XAML partial with exactly those types. If so, the casts are identity conversions, and the compiler accepts member access straight on the field. I plan to drop the casts and leave the statement order and the other calls alone. That includes the BuscaPessoaAuto assignment, which has to happen before binding, and CarregaParametrosGeraisPadrao and CarregaConteudo. I should still confirm each field's declared type. If one is declared more loosely than UIElement, removing the cast would not compile, so the build is the check.

The same cleanup runs through the other controls. QueryParameters entries are set through .Value with no Parameter cast, which only holds if the collection element already exposes Value. The foreach item in the vehicle expenses loop is already typed DespesasVeiculos. The vTotTrib sum works over decimals because of the ?? 0, so its (decimal) cast is redundant. I keep the outer (Decimal?) there. I could move the repeated hide logic into a shared helper, but that would change structure, and this task only removes noise.

Behaviour must stay the same. The build succeeding is the main check, along with a look at each control: the three elements start collapsed no matter which constructor runs, report parameters still load, and the pre-sale totals round the same.